Copying quick access requests from one application access role to another adds duplicate rows whenever the target role already holds some of the same requests, for example when the copy is run twice. Repeating a copy should leave each request on the target role once.

Right now the copy selects every ApplicationAccessRoleAccessRequest for fromAccessRoleId, sets each row's ApplicationAccessRoleId to toAccessRoleId in a loop, and probably inserts it. Nothing checks what the target already has, and the existing comment says as much, so a second copy puts the same AccessRequestId pairs on the target again. My fix is to gather the AccessRequestIds being copied and, before the loop, delete the target role's rows that match those ids. I'm not clearing every request on the target role, because rows it has that the source lacks should survive the copy. I'm also not checking row by row before each insert, since one delete does the job with far fewer round trips.

The source comment gets rewritten to describe the new behaviour. If the source has no requests, the id list is empty, and Contains on it should match nothing. I still need to confirm the ORM turns that into a harmless query. Copying a role onto itself would delete the rows that were just read and then put them back. It's worth checking that the delete and the inserts run inside the same transaction, if there is one. A test should run the copy twice and assert that each request appears once on the target. It should also assert that a request held only by the target is still there afterwards.